The help page header selection in MenuScene checks the current locale against a bare 0 to decide between the Japanese and English header images. That hides which language is meant and is fragile if language values change. It should compare against the named Japanese language instead, with no change in behaviour.

In the help page sizing code, MenuScene finds either HELP_MAIN_HEADER_JA or HELP_MAIN_HEADER_EN by testing whether LocaleManager's m_now_language equals 0. It then hides the other language's header using the same test with the branches swapped. The literal 0 only means Japanese by convention. A reader has to know the enum ordering to follow it, and it would silently break if the ordering changed. I will compare against eLocaleLanguage.JP in both places so the two checks stay in step. I will not add a helper, because the two call sites are simple ternaries.

TitleScene's news language choice uses the same `== 0` pattern. I am updating it and its comment together with this one so every locale check reads the same way. Behaviour should stay identical as long as JP has the value 0. A test should confirm that Japanese selects the JA header and hides the EN one, and that any other language does the reverse.